In the PlayerMovement turn logic, the random direction pick is stored in a float called DirBool, and the call passes ints with redundant casts. The name suggests a boolean, which misleads readers. Rename it and tidy the call so the code reads clearly, without changing behaviour.

When Player2TurnBool is cleared, StopMovement is called. The code then draws an integer from Random.Range(1, 8000), which gives 1 to 7999 because the upper bound is excluded. It stores the value in a float named DirBool, divides by 1000, and truncates it into DirInRingx for the switch. The name DirBool is wrong, since the value is a random float used to pick a direction and not a boolean. The explicit (int) casts on the literals add nothing, because they are already ints and the int overload gets chosen anyway. I'm renaming the variable to DirRan and dropping the casts.

I'm keeping it a float and keeping the divide-then-truncate step. That way the distribution stays exactly the same, including the existing comment's point that draws of 1 to 999 give 0 and fall to the default case. Nothing outside this local scope should reference the variable. A test only needs to confirm that DirInRingx still ranges over 0 to 7 as before.